The web service class that serves the businesses' public resources and scenes still has the placeholder summary "Summary description for myWebService". Its code also uses names that say nothing or mislead. A registry key is called PostgreSql. The database name setting is stored in a variable called usename. A list and a hashtable are named lst and ht, and a base64 string is named xx. Anyone reading or maintaining this service has to work out what each of these holds. I want the class summary and these names to describe what they actually are. The service's behaviour must stay exactly as it is.

This class is a web service with two main jobs. GetSharedResources lists the public resources whose name matches a search. The other method lists public player data whose value matches a search. The constructor opens a chain of registry keys (SOFTWARE, then VelveTra, then Postgres) to read the postgres password. Each query method reads the "dataBaseName" app setting and builds an Npgsql connection string from it. The trouble is legibility, not behaviour. The doc comment is an unedited template line. The setting is read into `usename`, a name that looks like a misspelled user name even though it goes into `Database=`. The Postgres registry key is called `PostgreSql`, which is capitalised like a type and does not follow the `rk` prefix of its siblings `rkController` and `rkApp`.

The player-data method is the hardest part to follow. As it walks the rows, it creates a PlayerData element for each one and puts it in `lst`. It also uses `ht` to record each businessId once while building a comma-separated `customerIdList`. Later, when lite mode is requested, businesses that are not lite get `ht[businessId] = false`. Finally, only the elements whose business is still marked true are appended to the result. So `ht` is really a map of which businesses are included, and I will name it `businessIncluded`. `lst` becomes `playerDataList`. The last loop declares its own `business_id` in snake_case, which differs from the `businessId` used elsewhere, so I will rename it `businessId` too. A variable called `businessId` already exists, but it is declared inside the earlier foreach loops, so reusing the name in a separate loop does not clash. I still need to check that the compiler accepts this scoping. Further down, `xx` holds the base64 encoding of the player data value's UTF-8 bytes, so `base64` is the honest name for it.

I am renaming only local variables and writing a real summary. Another option would be to pull the repeated database-name and connection-string code into a shared helper, since both query methods build the same string. That would change the structure, though, and I want this to be a pure readability pass that anyone can check by eye. The related renames in the companion classes follow the same rule: fix names and simplify code that does nothing, and leave behaviour alone.

The edge cases all come from keeping behaviour identical. The connection strings must come out the same, so only the variable names change, and the literal text and the concatenation order stay as they are. The `(bool)` cast on the hashtable lookup stays. It depends on every businessId in the list having been set to true during the first loop, and the rename does not affect that. The null check on the base64 string is pointless because Convert.ToBase64String never returns null. I will keep it anyway rather than change the logic in a rename pass.

No public signature changes. The web method names and parameters stay the same, and so do the XML element and attribute names such as "PlayerData" and "businessId", so clients should not notice anything. Every use of each renamed local lies inside its own method, so the compiler will catch any reference I miss.

A test should call both web methods against a known database. It should check that the returned XML is the same as before, including when lite filtering removes non-lite businesses. It should also confirm that player data values still decode correctly from base64.